The held vJoy button code in the touch panel service reads its tuples through positional fields like Item1, Item2 and Item3. Anyone reading the deduplication check or the minimum-pulse release logic has to remember which slot is the device, which is the button number and which is the latch timestamp. That makes mistakes easy, such as swapping the device and button or passing the wrong value to SetButton. I want these accesses to read as device, button and latch time, with no change in behaviour.

Right now held vJoy entries are (uint, uint, long) tuples. The deduplication loop compares h.Item1 to a.VJoyDeviceId and h.Item2 to a.VJoyButtonNumber. The release path iterates snap.VJoy as unnamed tuples. ReleaseHeldVJoy takes an unnamed tuple, computes elapsed time from held.Item3, and calls SetButton with Item1 and Item2, either straight away or after a Task.Delay once the 80 ms minimum has been met. All of this is correct, but the meaning lives only in the comments and in argument order.

I'll give the tuple elements names at the places where they are consumed: DeviceId, ButtonId and LatchedAt. I'll put them on the foreach loop variable and on the ReleaseHeldVJoy parameter, then use those names in the comparison, the elapsed-time calculation and both SetButton calls. C# tuple names are only compile-time labels, and tuples with the same element types convert between each other. So snap.VJoy can keep its current declaration and nothing at runtime changes. I could introduce a small record struct instead, but that would touch every place that builds, stores and snapshots these entries, and it gains little over named tuple elements.

The dedup check reads h.DeviceId and h.ButtonId, so h's type needs those names too. I need to look at how the held collection and its snapshot field are declared. If they are still unnamed, I'll name them there the same way, or the dedup code won't compile. The names must follow the existing positions: device, then button, then timestamp. A test should latch a button, release it early and late, and check that SetButton gets the right device and button with false, with the delayed path still holding the 80 ms minimum.